The bootstrapper tests only ever install the example product with every feature, so nothing checks that a feature selection given with --load is honoured. A package whose features were all left out should not be installed. Modifying the installation with a different selection should add the missing feature. Uninstall and repair should still succeed when some packages were never installed. The tests should cover a partial install, adding the other feature through modify, and a repair that actually brings back a deleted file, so that feature selection can't quietly break.

Today the test class copies the example dvd folder and one configuration.xml into a temporary root. It rewrites the "/tmp/h16run/target" folder to the test's own target folder and installs with --load. The install test checks that ProductCode is the only line in the products file and that ExampleProduct.txt was written. One combined test runs --repair and then --modify, and the modify step loads the same configuration.xml again. It then only checks that ProductCode is still listed and that the last transaction is "torneTec Setup Maintenance". That proves the maintenance path runs, but not that modify changes anything. The repair check only looks at the MsiConfigureProductEx call with mode 5 and never at the files on disk.

The gap is that feature selection is never tested with a real choice. With a second feature in the example, I want configuration.xml to select only the first one. A second load file should select the add-on feature, whose package has AddOnProductCode. After the plain install, ExampleAddOn.txt must be absent. After --modify with the add-on file, it must be present and AddOnProductCode must appear in the products file. The add-on load file needs the same target path rewrite, so I turn the copy into a loop over both file names. I keep a second relative path beside the existing configuration one. A small TargetFile helper replaces the repeated Path.Combine into target/ExampleProduct.

I split the old combined test in two. A modify test that reloads an identical selection is worthless, so the new one loads the other selection and checks the add-on file and product code. The repair test first deletes ExampleProduct.txt. It then checks the mode-5 call and that the file exists again, which shows that the repair does real work and doesn't just make a call.

A partial install creates a new edge case. The add-on package is skipped and never installed, but uninstall and repair probably still go through every package of the main product. For the skipped one, MSI would report UNKNOWN_PRODUCT. Uninstall rolls back on the first failure and throws, so an uninstall after a partial install would fail. In both the uninstall and the reinstall paths, I treat UNKNOWN_PRODUCT as success and log that the product is not installed. I could ask MSI first whether each product is installed. Mapping the return code is simpler, though, and it sits beside the existing mapping of the reboot codes to success. The install-and-uninstall test covers this: after the partial install it expects exit code 0 and an empty products file.

The selection itself has to come from the load file. The feature tree selection action should start from the custom selection when --load was given, from all top-level features on a fresh install, and from the installed features in maintenance. It should cancel if the custom selection can't be applied, and it should show a window only when --nogui is not set. The example dvd also needs the add-on package and configuration-addon.xml next to the existing files. Those still need checking once the example is built.

The tests should pin down several things. The install leaves out ExampleAddOn.txt and records only ProductCode. Uninstall exits with 0, calls MsiConfigureProductEx for ProductCode with mode 2, and removes ExampleProduct.txt. Modify runs in the Maintenance transaction and adds the add-on product and its file. Repair restores a deleted file.